The Td10 test suite has several private copies of the same two chores: pressing a button on a terminal by its caption, and finding files in the Time Recorder plug-in's data folder on the main terminal. Each test class does this in its own way. Some build the data path from the main terminal's log path in different styles, and one wraps the button press in a helper that only works on a host's main terminal. I want one shared way to do both, usable from any test class, so the tests read the same everywhere and a layout change only needs fixing in one place.

Right now the punch tests carry two private helpers. OldPunchesFile takes a Host and combines Path.GetDirectoryName(host.Main.LogPath) with "Brarovo.Front.Api.TimeRecorderTd10Plugin", "data" and "olddata.json". PressTimeRecorder looks up "Time Recorder" in host.Main.Buttons() and presses that index. A third test builds the td10storage.json path inline using the same GetDirectoryName pattern. The other test class has its own private Press(Terminal, string) that does the same lookup for any caption on any terminal. It reaches user_storage.json through Path.Combine(host.Main.LogPath, "..", ...), which is a different spelling of the same idea. So there are three ways to reach one folder and two ways to press one button.

The root of this is that neither chore has a shared home, and TestEnvironment is the obvious place for one. It already owns RunDir and starts the hosts. Press becomes a public static on TestEnvironment with the Terminal/caption signature. That shape is more general than PressTimeRecorder, because the other tests press "Time Recorder" on host.Other and "Td10Test" too. For the data folder I add an instance method that takes a relative path such as "olddata.json" or "storage/td10storage.json". It roots that path at RunDir, "Main", then the plug-in folder and "data". That is better than continuing to derive it from LogPath, because the layout is a fact about the test environment, not about where a log file happens to sit.

The edge case I need to check is that RunDir/Main really is the directory that holds the main terminal's log file. If it is not, the new method would point somewhere other than where the plug-in writes. Both old derivations, GetDirectoryName of LogPath and LogPath plus "..", probably resolve to that folder. I'll confirm it against how TestEnvironment sets up the main terminal's working directory before relying on it. Relative paths with forward slashes like "storage/td10storage.json" should be fine on Windows after Path.Combine, since the file APIs accept either separator.

Once both helpers are gone from the punch tests, nothing there refers to Host by type, so the using FrontHost line can go. Every call to PressTimeRecorder becomes TestEnvironment.Press(host.Main, "Time Recorder"). The two OldPunchesFile uses and the inline storage path become env.PluginData calls. In the other class, the private Press is deleted and its call sites are qualified, including the Td10Test button on host.Other. The userStorage path switches to the shared method too. That class probably still needs its usings for Terminal and the uploader types.

This is purely a test-side refactor, so the assertions themselves stay as they are. The check is that the existing tests keep passing. The most telling ones are the inactive-cloud test, which asserts olddata.json exists with the right count and is then deleted; the storage test reading td10storage.json; and the reset test, which asserts user_storage.json exists and is then removed. If the new path resolved to the wrong folder, the existence assertions would fail at once, so they already pin down the folder layout.